Several locals in the dumper code have names that make it harder to read. The emit delegate calls its record parameter "obj", which says nothing about what it holds. The biome-environment loop uses the one-letter "b". The item lookup uses "id" for an ItemDrop, which reads like an identifier rather than a component. I want these renamed to say what they hold, so the record-emission and build-piece code is easier to follow and review. The output must stay byte-for-byte the same: the same keys, duplicate suffixes, separators and counts.

In the present code, the emit delegate takes a JObject named obj. It reads _Source and _Key to build a compound key and counts earlier occurrences in the seen dictionary. From the second occurrence on it rewrites _Key with a "#" plus a number suffix. Then it writes the record either minified, one per line, or indented with ",\n" separators gated by isFirst. The biome environment loop iterates BiomeEnvSetup as b, ordered ordinally by biome and then by name. It builds a record keyed "biome/name", walks it and emits it. The piece-table usage pass binds ItemDrop to id before reaching into m_itemData.m_shared.m_buildPieces.

Nothing is functionally broken. The issue is readability. "obj" is generic. Inside the biome block the record is already called rec, so naming the delegate parameter rec too makes both sites read the same way. "b" is too terse for a loop body that uses it three times. "id" for an ItemDrop suggests an ID value and is easy to misread next to name-based keys. I'll use rec, biomeEnv and drop. Related work in other dumpers follows the same idea, for example WriteEntry's parameter becoming entry and varNames becoming varNameCount. That keeps the naming consistent across files.

I considered restructuring instead, such as turning emit into a local function the way WriteEntry is. I'm leaving that alone. It would change more than the stated goal, and this should stay a pure rename with no change in semantics. Every use has to change together. In emit that covers the compound key, the _Key rewrite and both ToString calls. In the biome loop it covers the Rec key and the Walk argument. In the item pass it covers the null-check chain and the m_buildPieces access.

I need to check for scope collisions. rec as the delegate parameter is fine, because lambda parameters may shadow enclosing locals, and I have to confirm no rec is in scope where the delegate is declared. The biome loop's rec is declared inside the foreach body, which is later and nested. So it probably doesn't conflict, but the compiler will confirm. drop and biomeEnv need the same check in their enclosing method. A leftover reference to an old name would fail to compile, which catches any missed site.

A test should pin down that output is unchanged. Emitting two records with the same _Source and _Key should still give the second one a "#2" suffix. Equal keys under different sources must not clash. Indented mode must put no separator before the first record. The biome ordering and the piece-table usage map should match a dump made before the rename.